The level tests have gaps and some clutter. Nothing checks what happens when the app is paused and resumed in the middle of a level. That path should count as leaving the level without finishing and should leave a saved level behind, so players do not lose progress. Log-line counting is also written differently here than in the other test classes. The UniRate error test does unrelated network-prompt setup. Pin down the pause behaviour and make these tests consistent and focused.

Today the Grasslands_1 flow enters the level, checks that energy is 39, presses Escape and goes back to the map. It never checks the app pausing and resuming mid-level. I want to run "pause" then "resume" straight after entering. At that point LevelDataManager's TimesExitedWithoutEnd for Level_Grasslands_1 should read 2. Earlier steps in the test probably account for the other exit, which I should confirm. GGSaveLoad.LoadLevel should also return a save. This mirrors the end-of-level check that asserts the save is null once Grasslands_4 finishes, so together they pin both sides: a pause keeps the save and counts the exit, and a real end clears it.

The Grasslands_4 end check uses Assert.Single over the log split into lines, matching on Contains. The event and social tests each carry a private Count helper, and those helpers are being replaced by a shared Harness.Count. I'll use Harness.Count("End Level_Grasslands_4") equal to 1 here too. One subtlety: the old helper counted occurrences of the text, not lines. If the shared one works the same way, a single line that repeats the marker would now count twice. That is stricter, but acceptable. The stray closing brace in the camp-version branch also gets realigned.

In UniRateErrorsAreTrackedByName, the test's claim rests only on firing Event_UniRateFailDetected for each UniRate.Error and checking the names. Toggling UniRate.NetworkAvailable and calling PromptIfNetworkAvailable adds nothing to that claim, so I'll drop it. Whether that prompt path needs coverage somewhere else still needs a look.